Several identifiers in the boatrace pages are misspelled. There is a loop variable "conrtol", a virtual hook "Editted" for when a script has been edited, and a list named "forcus". These typos make the code harder to read and search. They should be spelled correctly everywhere.

In this page's Dispose override, the loop over this.controls names its variable "conrtol". For each non-null control it removes it from parent.Controls and then disposes it. The override of the script-edited hook is spelled Editted, to match the virtual method of the same name in the base class. In the base class, the COM予想 update path also collects matching prediction strings into a list called "forcus" before passing it to parent.COM予想. None of these names change behaviour. They are simply misspelled.

The loop variable and the list are local, so renaming them carries no risk. Editted is a virtual method, so the base declaration and every override must be renamed together. If I rename only one side, the override breaks the build because no virtual Edited exists to override. Every caller that invokes Editted probably needs updating too. A project-wide search for the old name should come back empty. A build that compiles is the main check. A quick check that editing a script still reaches this page's override would confirm the rename.